The pre-match server event processors still import the old bare `Pool.*` namespaces and carry a block of per-file aliases, such as `PoolObserver` and `PoolEventRouter`. These no longer match where the types live under `Assets.Scripts.Pool`. The files should use the current namespaces consistently so they build cleanly and read the same way across processors, with no change in behaviour.

The lobby-joined processor converts `e.Data.Timeout.TotalSeconds` to a float and fires a `LobbyTimeoutUpdatedEvent` through the `PoolObserver` alias, which points at `Pool.Observer.Observer`. Its usings draw on `Pool.Defs`, `Pool.Controller.AppFsm` and `Pool.Events.Platform.Room`. It also declares aliases it never uses, including `PoolEvent`, `PoolIoCController`, `PoolPlatformObserver` and `PoolEventRouter`. The types now sit under `Assets.Scripts.Pool`, so these imports point at the old layout. I could keep a single alias for the observer, but sibling processors are dropping their aliases as well. Because the file is already inside `Assets.Scripts.Pool.Controller...`, a plain `Pool.Observer` reference resolves relative to the enclosing namespace, so no alias is needed.

Only the import block and the one call site change. The timeout conversion, including the comment's example that 1.5 minutes becomes 90.0 seconds, stays exactly as it is. The other processors in the same folder need the same treatment. I should still check that `Pool.Observer` resolves to a type exposing a static `FireEvent` and does not collide with a namespace named `Observer`. A test should confirm that joining a lobby still raises `LobbyTimeoutUpdatedEvent` with the timeout in seconds.